Frames and pooled objects are built by two separate copies of the same instantiate-and-prepare logic. Each copy has its own table of counted placeholder children: the frame manager knows the result screen's stars, and the pool knows the rank hero panels. A prefab listed in one table is not prepared when the other path creates it. All creation should go through one place with one table.

Today `GameObjPool.CreateObjSync` loads the prefab, instantiates it and names the copy after the prefab. It then touches the counted children listed in its own `s_counted`, which holds only `rankHero`, and adds a `_PoolMarker`. The frame manager repeats the same load, instantiate, name and count steps against a second `s_counted` that holds only `ResultFrame`. Because the logic is duplicated, the two tables drift apart. A `ResultFrame` built through the pool would skip its stars, and the frame path does not know about `rankHero`.

I'll pull the shared steps into a static `GameObjPool.Instantiate(name)` that returns the prepared object, and merge both entries into the pool's table. `CreateObjSync` then calls it and still adds the marker. The frame manager calls it and drops its own table. I'm making it static and not having frames call `CreateObjSync`, because frames should probably not carry a `_PoolMarker`; that is the one step the two paths don't share. The frame path also keeps its `ILSharpWrapper` lookup. Prefabs in neither table behave as before. A test should check that both `ResultFrame` and `rankHero` get their counted children touched, whichever path creates them, and that only pooled objects get a marker.